Several methods in the LormeTix primitives use vague local names such as descr, se, x, y, v and w. Readers then have to trace each value back to see what it holds. I want these locals renamed for what they mean, with no change in behaviour, so validation and data-generation code is easier to review.

In this method, when secondary.Sweep.Enabled is true, the code calls secondary.Sweep.SelectDatum(selection, primary.SampleCount). It keeps the resulting ChannelDataGenerator in a local called descr. If that value is not null, it adds it to generators. An ArgumentException from that add is turned into a DuplicateDataNameException that carries descr.DatumDscr.Name. The name descr is misleading because the object is a generator, not a descriptor. Its DatumDscr property is the real descriptor, so "descr.DatumDscr" reads as a descriptor inside a descriptor. I rename the local to secondaryGenerator, which matches its type and its role next to the primary side.

This is a pure rename, so the null check, the try/catch and the exception stay as they are. The same cleanup goes into sibling files, for example iPeakMax becoming iBaseMax in VerifyPulseBase, where the old name wrongly said "peak". No new behaviour needs a test. Existing tests for duplicate data names and range checks should still pass unchanged, and a build should confirm no stale references remain.